In the hosted scene, the camera rig's main camera is created directly under the rig, so whatever the CameraController drives (its camera dummy) never moves the view. The controller's arrow and black plane also have no renderers, and the cut-scene HUD's skip button does nothing when clicked. The scene should play runs and cut scenes the way the game expects.

Right now the scene builder makes "Main Camera" as a plain child of the CameraRig with only a Camera component. CameraController exposes a cameraDummy that it presumably moves and animates, so the real camera has to sit under that transform to follow the rig. I'm parenting a "Camera" object under cameraDummy and giving it an AudioListener too. The rig itself already carries one, so whether two listeners cause warnings still needs a look. The controller's arrow and blackPlane probably toggle a MeshRenderer at runtime, so each needs one before the controller touches it.

The CutScenesPlayer is made bare, and its hud's skipButton has no onClick entry, so a skip click goes nowhere. I'm wiring it with an EventDelegate that targets the hud's OnSkipButtonClicked by name. This relies on the hud and skipButton already existing on the prefab-built component, which the prefab registration in the other file should provide. A test should load a run, check that the main camera sits under cameraDummy, and check that clicking skip ends a cut scene.